The kardex queries that compute a product's balance before a given date, or up to and including it, build their date filter from the way a DateTime prints under the current thread culture. On machines with a different regional setting, such as a Persian or US locale or a different date separator, the first ten characters are not a valid date for SQL Server. The result is errors or silently wrong opening balances. The date cutoff should be interpreted the same way no matter what culture the application or server runs under.

The methods that read opening stock from either dbo.ProductKardexAll or dbo.KardexWithoutAmani build the SQL text by hand. They filter by AnbarId and ProductId as parameters, but add the date cutoff as a literal: InvoiceDate compared with Convert.ToString(_BeforDate).Substring(0, 10). There are four such places. Two use a strict less-than and two use less-than-or-equal, and each pair covers the two views.

Convert.ToString on a DateTime uses the current culture. The string it yields can be "1/5/2024 12:00:00 AM", "05.01.2024 00:00:00", or a date in a non-Gregorian calendar. Taking the first ten characters assumes a fixed-width format that often does not hold. A short month or day moves the time portion into the substring. Day-month order is ambiguous. Under a Persian culture the year may not even be Gregorian. SQL Server then parses whatever comes through according to its own language and DATEFORMAT settings, so the same code gives different results on different machines.

The cleanest fix is to pass the date as a typed parameter, since the command already uses @AnbarId and @ProductId. But the parameters are cleared and added further down, and I would rather keep this change small and not touch that block in four places. So I'll format the value as "yyyyMMdd" with CultureInfo.InvariantCulture. The unseparated ISO form is the one string format that SQL Server reads the same way regardless of SET LANGUAGE or DATEFORMAT, for both datetime and date columns. The invariant culture makes .NET emit Gregorian digits whatever the thread culture is. Moving to a real parameter is still worth a later look.

Dropping the time component matches what the old code intended with its ten-character cut. "yyyyMMdd" is read as midnight, so a strict less-than excludes the whole cutoff day. Less-than-or-equal includes only rows stamped exactly at midnight on that day. That is the same semantics the date-only string had when it parsed correctly, so I am not changing the meaning, only making it reliable. Whether InvoiceDate stores times still needs a look for the inclusive case. I'll apply the same expression in all four places so the two views and the two comparison variants stay consistent.

A test should run these methods under several thread cultures, at least invariant, en-US, de-DE and fa-IR. It should use dates with single-digit days and months, such as January 5, and assert that the generated CommandText contains '20240105'. It should also check that the returned balances match across cultures. One case should be a row dated exactly on the cutoff, to confirm that the strict variant excludes it and the inclusive variant includes it.